When two people use the CLD trade change page at the same time, the generated export is shared between them. One person's Generate overwrites what the other person downloads, so someone can receive another user's trades. Each user's Download should return exactly the trades they generated, whatever anyone else is doing on the page. Without that, exported trade files can be silently wrong.

The page class management_TradechangeCLD keeps its export state in static fields: dsexport, filename, path, savefilepath, rowString1 and the id file names. Statics live for the whole application domain, so every request from every user shares them. If user A generates for 25-11-2026 and user B then generates for 26-11-2026, A's Download reads whatever B left in dsexport and the saved file path. The cause is where the state lives, not the generate logic. The state that must survive from Generate to Download is the dataset and the file name, path and save path, so I'm moving those into Session keys prefixed with TradechangeCLD_. The rest becomes ordinary instance fields. I'm using Session rather than ViewState because a DataSet is too heavy to round-trip in the page. dsexport gets a getter that creates an empty DataSet on first use, so existing code that calls it keeps working.

The test should seed two trades, CLD4 and CLD5, on different dates. It generates from two separate sessions, one after the other, and only then downloads from each. Each download must contain its own trade number and date, CLD4 with 25-11-2026 and CLD5 with 26-11-2026. That proves the later Generate didn't overwrite the earlier user's export.